The real-time memory code calls most of its entry operations through one- or two-letter method names: u, y, I, @as, A, F, V, G, and P on buffer items. Reading the report handling means guessing what each call does from its arguments and nearby comments, and the doc comments themselves point to these letters ("then F once"). I want these methods to have descriptive names that say what they do, such as reading or writing a report, accumulating into a summary or reducing history. Behaviour and the binary format must stay exactly the same.

Right now the code that handles resource reports drives resource and summary entries through opaque calls. For each record it calls entry.u(reader, initial, index) to read the data that follows the two ids, then entry.y(totalCount). When applying a report it calls resourceEntry.I(ref resInfo). When a resource's DeltaBuffer.ExpandedTotalCount is below totalCount it calls @as to carry history forward. Each summary then gets A(resourceEntry) per entry and F() once per report. Reduction goes through V(index, 0, 0), and serialization through G(writer, current, index). The comments do the work that the names should do.

The logic is not what needs fixing. The problem is that nobody can tell from a call site what these methods do. This also causes a real ambiguity. The method u on the entry shares its name with the member that the code reaches through ((RealTimeDataEntry)resourceEntry).u to get the ResourceDescriptor. A reader sees two unrelated meanings of u in the same file. The cast is probably there partly to pick out the right member.

I'm going with a straight rename that keeps every signature, argument order and call site intact. The names come from what the comments and surrounding code already say. u becomes ReadReport, because it consumes the reader for each record. G becomes WriteReport, its counterpart on the writer. y becomes SetExpandedTotalCount, I becomes ApplyResourceDelta, and @as becomes AddCarriedItem, since it fills in missing history. A and F become AccumulateFrom and FlushDelta, matching the "accumulate, then flush once" contract in the summary's doc comment, which I update too. V becomes Reduce, and P on the full-GC buffer item becomes Write. I considered wrapping the old methods in well-named helpers, but that would leave two names for each operation. I'm also leaving single-letter fields such as s, f, L and p alone for now. Fields carry more risk if anything binds to them by name, and keeping this step to methods keeps it reviewable.

There are edge cases. Reduce and WriteReport are called on both resource entries and summary entries, so the methods probably live on a shared base or are overridden. Every override and implementation has to be renamed together, or the build fails because an override no longer matches a method on the base. Nothing should look these names up by string. Any reflection or serialization by member name still needs a look before I trust the rename completely.

Other places have to change at the same time. That includes the summary entry class that defines AccumulateFrom and FlushDelta, the resource entry and its base, and the full-GC buffer writer that calls item.P. Probably other buffer-item writers follow the same pattern and should get the same Write name. Any other callers of these methods elsewhere in the real-time memory code must be updated as well.

Since this is meant to preserve behaviour, tests should pin down that nothing observable moves. A report written with WriteReport and read back with ReadReport should round-trip to the same entries and summaries, byte for byte compared with a stored sample where one exists. The totals that FlushDelta feeds into ownedSum and activeTotal should match for a fixed input. After Reduce, active entries should use recentIndex and inactive ones finishedIndex, with activeTotal and inactiveTotal unchanged from before.